The clues page controller is behind the rest of the UI in two ways. First, it is left out of the language system. Its UI labels and the three "more clues" messages (normal, additional, final) stay in whatever language the scene was authored in. The language tooling also cannot collect or index its strings. Second, its clue-analysis code calls symbol-matching and value-deduction helpers for variable pairs that do not exist yet, such as the "first compatible pair" lookup for P/C. Please give this page the same language hooks as the other pages and supply the missing clue-analysis helpers so the page builds and gives hints.

Today the class can switch the clue text on and off and reset the clues. However, nothing in it responds to a language change. The "more clues" strings in txtoMasPistasNormal, txtoMasPistasAdic and txtoMasPistasFin are fixed once authored. Further down, the loop over rCdisjxVar[ivar] already calls SymbFirstCompatibleDupla_PoC("C", …). That method is not defined in this part of the class, so this code relies on helpers that have never been written. I need to fill in both gaps in this file.

For language, I follow the pattern the other page controllers probably use. CollectUiTexts gathers every Text child, including inactive ones, into LangTexts. CollectLang adds each distinct string, plus the three clue messages, to a shared list. ResetIndexLang stores each string's index in LangTextsIds and in the three *Id fields. It logs anything it cannot find, reporting either the Text's name and text or "txtoMasPistas". SetLang reads from player.dicc1, and SetUiTextIndexLang writes from an arbitrary langArray. Both skip negative indices, so a missing string leaves the current text as it is and does not throw. The Text[] and int fields these methods use still need a look in the other partial pieces. If they are not declared there, I have to add them.

For clue analysis, the main piece is SymbDuplaDeVar. It turns a symbol into a pair of positions for a variable, or rejects it. It accepts only symbols with realTF == 1 and duplaVar == ivar. For ixProp 1, or for ixProp 4 whose first isim belongs to ivar, it takes isims[0] and isims[1]. For any other ixProp 4 it takes isims[2] and isims[3]. Every other proposition returns false. On top of that, SymbFirstCompatibleDupla and SymbFromDuplas check the full Dupla against a target or against rDxVar[ivar]. For variables that solvereye.EsSenci reports as not simple, they skip pairs with any -1 component. The _PoC variants project the pair onto its P (.i) or C (.f) components, require both ends set, and test that against the V2i or rPxVar/rCxVar. I prefer sharing one extraction routine over copying the ixProp branching into four loops, because that branching is the part most likely to drift. DuplasDisjuntas just delegates to Kdb.DuplasDisjuntas.

The CountElems* helpers count the set components across a pair list: both sides for DD, .i only for PP, .f only for CC. The "d" variants count distinct values. DeducvValVarP and DeducvValVarC use those counts, read from the kD_/kE_/kEd_ arrays, to estimate how many links are fixed in a row. The estimate is distinct elements minus chains. The number of chains is pairs minus shared elements, with a floor of 1. The result is clamped to the range 0 to numDigits−1, and it is 0 when there are no pairs. DeducvValVarD simply caps the pair count.

The edge cases are handled defensively. A null lsSymbs gives a loop count of 0. SymbFromDuplas and SymbFromDuplasPoC check for null arrays, ivar out of range and null entries, and return an empty list in those cases. The clamp keeps odd counts from going negative or past the number of digits. CollectLang skips strings already in the list, so pages that share text do not bloat the dictionary.

A test should check the deduction on small cases. With (a,b),(b,c), there are 2 pairs, 4 elements and 3 distinct, which gives 1 chain and a value of 2. With (a,b),(c,d), there are 2 chains and a value of 2. Zero pairs should give 0. It should confirm that an ixProp 4 symbol picks the right isim pair depending on isims[0].idVar, and that rejected symbols never match. For language, running collect, reset-index and set-from-array should round-trip every label and the three clue messages. An unknown string should log and stay unchanged.